On the NewManageService client, handlers attached to completion events such as UpdateDaySetupManageInfoCompleted, CreateShiGongOldCertNumberCompleted, BackupDatabaseCompleted, GetCertInfoCompleted or GetCorpCertInfoDataSetNewCompleted do not hear about the asynchronous calls they belong to. The private completion callbacks look at and raise short, unclearly named members (qu, qv, qw … rh) instead of the public events callers actually subscribe to. Each of these operations should raise its own public completion event, passing on the results, error, cancellation flag and user state. Without that, callers using the async form get no results and see no failures.

Each private OnXxxOperationCompleted method in this part of the NewManageService partial class follows one shape. It checks whether some member is non-null. If it is, it casts the incoming object to System.Web.Services.Protocols.InvokeCompletedEventArgs and invokes that member with a freshly built XxxCompletedEventArgs. The trouble is which member it checks. For UpdateDaySetupManageInfo it is qu, for CreateShiGongOldCertNumber it is qv, and so on through qw, qx, qy, qz, ra, rb, rc, rd, re, rf, rg and rh. None of these names says what it is. The public API that consumers attach to is the set of XxxCompleted events, for example UpdateDaySetupManageInfoCompleted and GetCertInfoCompleted. As written, a handler attached to one of those events is probably never reached by these callbacks. I still need to check how qu and the rest are declared and whether anything assigns them, but nothing here ties them to the events.

The fix is to make each callback test and raise the event that matches its operation. UpdateDaySetupManageInfoCompleted goes with OnUpdateDaySetupManageInfoOperationCompleted, ReadBackupFileContentCompleted with OnReadBackupFileContentOperationCompleted, and likewise for all fourteen callbacks in this file. Inside a field-like event's declaring class, the event name refers to the backing delegate, so the null check and the invocation can use it directly. That is the usual shape for SoapHttpClientProtocol clients. One alternative is to keep the short members and write add and remove accessors on each event that forward to them. That keeps two names for one thing and leaves the unclear members as the real store, so I prefer to drop the indirection. I also don't want to change the argument construction. Results, Error, Cancelled and UserState keep going into the event args unchanged, so receivers keep checking Error and Cancelled before reading results, as the existing remarks describe.

The pairing has to be exact because the names are similar. GetPronvinceApCompleted keeps its existing spelling, and ModifyCorpCode and ModifyFullCorpCode are distinct operations. If a callback raises a sibling's event, the wrong handler gets results of the wrong type, so I'll go through them one at a time. The null guard stays. With no subscriber the callback does nothing, which is the defined behaviour when no handler is attached.

The same pattern shows up in the other partial-class files of NewManageService. OnExchangeCertBasicInfoOperationCompleted uses pv, OnGetCertModifyDataSetOperationCompleted uses px, and OnGetManageCertTypePowerInfoByUserIDOperationCompleted uses ml. They need the same treatment, or the client will behave differently from one operation to the next. In one of those files the SendOrPostCallback field for ExchangeCertBasicInfo_Calsatia carries a different suffix from its callback and event, so it should be renamed to match. After that, I'll look for any remaining references to the short members. They should either go away or be confirmed unused.

For tests, I'd point the client at a stub endpoint and exercise each operation's async path. A handler attached to the public XxxCompleted event should fire exactly once, with the expected result and the UserState passed in. A stub that returns a fault should reach the handler with Error set, not throw from the callback. A cancelled call should arrive with Cancelled true. Calling with no handler attached should complete without an exception.

A quick reflection check would also help. For each OnXxxOperationCompleted, it would confirm that a handler on the like-named event is the one invoked, which catches any mismatched pairing among the fourteen.